The goal panel's weekly/special goal view is tied to the wrong game mode. It appears only in Derby, but weekly special goals are now tracked and completed in Classic. The panel should show the weekly goal, or its "no weekly goal" state, in Classic mode, matching the rest of the game.

In GoalPanel, two checks decide how the special-goal slot is shown. With index -10000, the goal detail appears only when gameType is Derby and activeSpecialGoals is not empty. The "check for weekly goal" branch also keys on Derby before it hides goalDetail and shows goalWeeklyNo. Elsewhere the project is settling on Classic as the mode that owns special goals. GameController's end-of-run weekly-goal check, its speed and difficulty setup, and GoalManager's subscription to activeSpecialGoals all compare against GameType.Classic. So the panel would never show the weekly goal in the mode that actually tracks it.

The fix is to compare against GameType.Classic in both places, so the panel agrees with GameController and GoalManager. I leave the index > -10000 path alone, since regular goals show in every mode. A test should pin three cases. In Classic with an active special goal, index -10000 shows goalDetail. In Classic with no weekly goal, goalWeeklyNo shows. In any other mode, neither branch fires. The SwitchModesOverride caller now passes an int, and that probably needs a look too.